ExportForm cannot be built or opened. Its constructor calls InitializeComponent, but the designer partial class never defines that routine, so the project fails to compile. Even if it compiled, nothing would create the labels, option buttons, check boxes, text boxes, buttons, file dialogs and progress panel that the form's code expects. The form should build again and open with all of its controls created, placed and captioned from the form's resource file. It should also stay editable in the Windows Forms designer and keep its localisable resources.

Right now the ExportForm designer partial has a public New() that calls InitializeComponent() and nothing else. There is no InitializeComponent anywhere in the class, so the call cannot resolve and the build breaks. The control fields are probably declared higher up in the same partial file: Label1 through Label4, optDBTable, optDbDatadict, btnNext, btnCancel, btnLoadRLP, chkDataCriteria, txtFilter, txtReportName, pnlInfo, pgbRLP, lblMessage, btnStartReport, btnClose, chkEvalDDFunctions, dlgRLPfileopen and dlgRLPfilesave. I still need to confirm that each name and type matches exactly.

The fix is to write the missing method in the standard designer shape, marked DebuggerStepThrough. I considered setting Location, Size, Text and TabIndex directly in code, but I'll use a ComponentResourceManager built from GetType(ExportForm) and call resources.ApplyResources for each control under its own name. The form then applies "$this" to itself. This keeps the layout and captions in the resource file, so the form can still be localised and the designer can reopen it. The code itself only assigns Name, plus AutoScaleMode set to Font on the form.

Construction order matters. First every object is instantiated. Then pnlInfo.SuspendLayout and Me.SuspendLayout are called. Then each control gets its resources. The progress bar pgbRLP and lblMessage go into pnlInfo.Controls, not onto the form, because they belong together as the info panel. The form then adds its 16 direct children, ending with chkEvalDDFunctions. Finally the panel and form resume layout with False, followed by PerformLayout. The two file dialogs are components, not controls, so they are only created and never added to any Controls collection.

Edge cases. ApplyResources with a key that is missing from the resource file simply does nothing. A misspelled resource name would therefore show up as a control at default size and position, not as an error. The resource file needs a look to make sure it has entries for every name I use, including "$this". Option buttons and check boxes take their Checked state from resources too, if it is stored there. Z-order follows the order of the Controls.Add calls, so the panel sits behind the controls added before it.

Other parts of the project also need checking. Any Handles clauses in the form's code-behind need their fields declared WithEvents, or the handlers won't be wired. Nothing in this routine hooks events, and the dialogs' Filter or Title are not set here either, so the code that uses them has to configure them itself. I'm not relying on how the other forms' calls into MainForm are renamed; this form's startup doesn't touch those members.

A test should construct ExportForm and confirm it doesn't throw. It should check that every control field is non-null and that Name equals the field name. The form should have exactly 16 direct controls, and pnlInfo should contain exactly pgbRLP and lblMessage. Neither dialog should appear among the form's controls. It is also worth asserting that the resource file resolves "$this" and each control key, so that a missing entry fails loudly rather than leaving a control unplaced.